Today the server has no war schedule that reaches the game. A player only gets a war if the client sets it up itself, and the war info says nothing about when the war ends. A war started on the server should reach both alliances with its end time, so the game can tell when attacks stop and when the rewards come.

GetWarInfo carries the war's alliances with their ids, names, scores, banners and frames, plus lastAttacks and playerScores. It has no end time. The client, though, keeps user.currentWarEndTime, and the game stops allowing war attacks shortly before that end. So when the server pushes a war start, the client has nothing to set that field from. I am adding a long endTime at ProtoMember 10, the next free tag after playerScores at 9. Keeping it as UTC ticks matches the "allianceId,ticks" convention already used in lastAttacks. The client can then build a DateTime with DateTimeKind.Utc, so the time is never read as local. Adding a new tag leaves older messages decoding with endTime as 0. The receiving code should probably treat that only as a start without an end.

I also update the summary comment to document the unit. The client side of this probably lives in NetClient's new WarStarted handling. It sets the end time along with the war id and league.

A test should show a war started from the server console reaching both the defender and the attacker. The attacker should end up with allianceWarId set and a usable end time. The test should also check that the war attack is allowed only before the end, and that the war's end is pushed with the final scores.